The quick formatted table code keys its numeric handling on the ManualEntry and SampledData column types. It also asks for periods through the IsPeriodLast and IsPeriodLastInventoryPeriod roles. These column types and period roles are leftovers that our own column-type and period-role lists should not carry.

Columns the user actually marks as Monetary or Number need the numeric treatment. That means right alignment, a period start date cell, currency and scale header anchors, and a default monetary or decimal data object. Each column's period should be its end date, the same for header tagging as for data objects.

Today the quick table builder treats a column as numeric only when its TypeOfColumn is ManualEntry or SampledData. That decision drives several things:
- whether the PeriodStartDate header row gets a date cell or is skipped;
- whether the Currency, Scale and CurrencyAndScale rows get tag anchors for the DefaultReportCurrency and DefaultReportScale report variables, or just right alignment and scale text;
- what GetTextAlignment returns;
- which factory GetNumericManualDataObjectFactory hands back.

ManualEntry gets the monetary treatment and the default monetary value object. SampledData gets the decimal one. Every other column type falls through to left alignment and no data object.

The problem is that the column types users actually pick are Monetary and Number. The ManualEntry and SampledData members only sit at the end of TypeOfColumn because this file names them. The same holds for the period roles. The header loop asks GetPeriod for IsPeriodLastInventoryPeriod, while the data object factory asks for IsPeriodLast. So the header tagging context and the data objects of one column can resolve different periods, and neither role means anything to the rest of the taxonomy model.

I will map the types one to one: ManualEntry becomes Monetary and SampledData becomes Number, in every branch and in the doc comment. That keeps the existing behaviour intact and only moves it onto the types the dialog offers. I could add Monetary and Number alongside the old members instead, but that would leave the stray enum members in place just to keep this file compiling. For the period I will use EndDate in both places, so the header tagging context and the data objects agree. I expect that role already exists in PeriodRole, but I still need to confirm the name there.

The edge cases stay as they are, now under the new names:
- A CurrencyAndScale row passes both checks, so a Monetary cell gets a currency anchor followed by a scale anchor in the same cell.
- A Number cell only becomes right aligned, and its scale text is written only when headerRowIndex is the last header row.
- With no currency or scale options there is only the period row, so that scale-text branch never runs.
- The First calls still throw if the report variables lack DefaultReportCurrency or DefaultReportScale. Monetary columns will now reach those calls where ManualEntry columns did before.
- Other columns keep left alignment, skip the start date cell and get no data object.

Once this file stops referring to them, the ManualEntry and SampledData members can come out of TypeOfColumn, along with their localizable descriptions. IsPeriodLast and IsPeriodLastInventoryPeriod can come out of PeriodRole. I still need to search the rest of the solution for remaining references to those four names, including serialized table settings or resource keys such as TypeDataObjectEnumManualEntry. Saved settings that store the old values by name or ordinal could fail to load or map to the wrong member.

Tests should build a table with one column each of Monetary, Number and Other, and check each column against what it should get:
- GetTextAlignment returns right alignment for Monetary and Number, and left for Other.
- The PeriodStartDate row produces a date cell for Monetary and Number, and skips Other.
- With CurrencyAndScale, a Monetary cell gets both anchors in order, and a Number cell is right aligned with scale text only on the last header row.
- The data object factory returns the monetary default for Monetary, the decimal default for Number, and nothing for Other.
- Both the tagging context and the data object receive the period resolved through EndDate.